Message bus calls in this class, and in many other places, pass bare integers such as 2, 3 and 5 as message ids. Readers cannot tell which view refresh each one triggers. The calls should say what they mean, using the shared message codes, and keep sending exactly the same messages as they do today.

Right now this object calls MessageBus.sendMessage with literal ids. It sends 5 after the auto visibility setting toggles the read-only state of MaxVisibilityDistance and BlockTime. It sends 3 and then 2 from onGetValuesMethodChanged. The telrara.Info namespace already has a MessageCode enum that names these: UPDATE_PROPERTY_VIEW, CURSOR_CHANGED and UPDATE_ALL_VIEWS. So I import that namespace and cast the enum values to int where the literals were. I keep the int-taking sendMessage signature as it is, which keeps the edit small and avoids touching the bus API in this pass.

Behaviour must not change. That only holds if each enum member's underlying value matches the literal it replaces, and I should check this in the enum before relying on it. I also keep the order of the two sends in onGetValuesMethodChanged. The same replacement runs across the executors, instruments and other objects. There, 15 maps to LOG_VIEW_MESSAGE, and ids like 4097 stay as they are for now. A test can check that the same ids still reach the bus, in the same order.